DDS files that hold uncompressed 16-bit R5G6B5 data are not recognised as such by the texture file reader, so their compression type is reported wrongly. They should be identified as uncompressed 565, so that callers that inspect Compression treat these textures correctly.

The header parser already reads a run of 32-bit values from the DDS data, including the ones at offsets 88, 92, 96 and 100, into itest10 through itest13. In the pixel format these are the RGB bit count and the red, green and blue masks. Today nothing looks at them to decide the compression, so an R5G6B5 file never gets a compression type that describes it. I'll add a check: when the bit count is 16 and the masks are exactly F800, 07E0 and 001F, set Compression to TextureFileComprassion.Uncompressed565. Exact mask matching is deliberate. Other 16-bit layouts such as 1555 or 4444 have different masks and must not be labelled 565. I'm not checking the pixel format flags here; whether that is needed probably depends on how the FourCC path sets Compression, which still needs a look.

The test writes a DDS with an empty FourCC and sets 0x40 at offset 80, which is the RGB flag. It then writes the bit count and masks at 88 to 100 and asserts that Compression comes out as Uncompressed565.